The window manager's method for showing and remembering the current popup window is misspelled as "PopUIDiplay", both as the getter and as the setter. Every caller has to repeat the typo, and the name is hard to find by search. Correct the spelling everywhere so the API reads properly.

KOFWindowManage exposes two overloads named PopUIDiplay. The parameterless one returns mPopUIPath, the path shown last. The one that takes a string shows the window at that path and hides the previously shown window when mPopUIPath is non-empty and differs from path. It also remembers the path. The doc comments repeat the misspelling, including the one on mPopUIPath. This is purely a naming fix. The behaviour of both overloads stays the same, and only the identifiers and comments change.

Because the method is public, renaming it breaks every caller. UIMainLogic uses the getter in Start to restore the last tab, and uses the setter in OpenNewWorld, OpenRecomend, OpenGame and OpenVideo, so all of those call sites need updating together. I won't keep an obsolete alias with the old spelling, since that would keep the typo alive. Other scripts, and prefabs or UnityEvents that bind the method by name, still need a project-wide search. OpenRecomend has its own typo, but I'm leaving it alone here. A compile of the project is the real check. A test could set a path and confirm that the getter returns it.